The install manager passes a product's InstallParameter to the package as command-line arguments. Elsewhere InstallParameter is the package's file name in the patches folder, so every installer runs with its own file name as a stray argument. The install step should run the package with no arguments, for both .msi files and plain executables, and the existing test should reflect that meaning.

Today Install builds its start info from info.LocalPath and info.InstallParameter. An .msi goes through MakeMsiProcessStartInfo with the parameter. Anything else gets a ProcessStartInfo whose arguments are the parameter, or an empty string when it is null. The download code and the backend code both combine InstallParameter with CalvavexPatchesPath to make the local file name, so the field is a file name and not an argument list. Passing it on is simply wrong. I'll pass null to the msi helper, start other packages with only the path, and fix the doc comment. The download and backend paths should also take Path.GetFileName of it so that a leading slash cannot escape the patches folder.

The install test currently relies on the old behaviour: its script exits with $1, and the test drives the result through the parameter. I'll make the script exit with $#, the argument count. With InstallParameter set to "setup.sh", success then shows that no argument reached the script. For the failure case I'll rewrite the script to exit 5, which keeps the check that the exit code ends up in ErrorCode with a Failed state.